When a client asks for a device restart through the F390 processors and the target device has no handler, or its handler is not connected, the reply says DeviceNotLogin. That is misleading: the client is logged in, and the device is simply offline. These processors should answer DeviceOffline instead. They should also identify their request and response messages through the YKTMessageID scheme, so they match the other F390 processors.

Right now the restart processor reports its message ID as (int)YKTCommNumber.F3980015 and answers with (int)YKTCommNumber.RndF3980015. This only happens inside the HasLogin branch, so an unlogged client gets nothing back. The processor looks up the handler for the device flag at index 0. If the handler exists and IsConnect is true, it calls Msg0x00000015Handler and answers through that callback. If not, it falls through and sends YKTResultCode.DeviceNotLogin. That code mixes up "device not reachable" with "client not logged in". The client is demonstrably logged in at that point, so DeviceOffline is the accurate code. The fallback covers both a null handler and a disconnected one.

I'm switching to YKTMessageID.YKT_0x00398015 and YKT_0x00498015 rather than keeping the casted enum, because the sibling processors (0x14, 0x16 through 0x19, 0x1B) get the same treatment. I assume the numeric values stay the same, but I still need to check that YKTMessageID holds values matching the old enum, or clients would stop matching replies. The comment that mentions DeviceNotLogin changes too. A test should pin down three cases: a missing handler gets DeviceOffline with rndMsgID 0x00498015 and the request's OrderID; a connected handler still gets a reply through the callback; and a client that is not logged in still gets no reply.